When a player is about to spend a ticket on the class heroes stage in the chapter stage screen, the confirmation popup shows the raw key "Alert_ClassHerosTicketConsume" and not a readable, localized message. The popup should show the proper translated text, with the ticket and soul stone names filled in.

In UIChapterStage, strDesc is built by calling string.Format with the literal "Alert_ClassHerosTicketConsume" as the format string. That literal is a string-table key, not a format pattern. It has no placeholders, so the two arguments, the localized "Button_Ticket" and "Goods_SoulStone" strings, are silently dropped. The popup opened just after, through OpenGoodsIconPopup with the localized "Alert" title, then shows the bare key as its body. The arguments are already looked up through MultiTypeBaseListManager<StringsManager>.getInstance().getStrings, so the fix is to resolve the key the same way and use the result as the format string.

This stays a one-line change and matches how the title and arguments are handled. It does depend on the localized entry containing {0} and {1} where the ticket and soul stone names belong. That still needs a check in each language's string table. A malformed placeholder would throw a FormatException. A test should confirm the popup body shows the translated sentence with both item names filled in.